SqlColumn comparisons today can order or match columns only by name, so columns that share a name across tables get treated as the same column. When columns from several tables are combined, they need ordering and matching by table first, then by name, so such columns stay distinct.

Today the comparer factories on SqlColumn hand out a name comparer, which calls string.Compare on a.name and b.name, and a data type comparer. With only the name comparer, two columns with the same name from different tables compare equal. Code that drops duplicates by comparer, such as a collection that keeps only one column per match, would then throw away a real column. namespaceStr appears to hold the table, so I compare it first and fall back to name only when it ties.

I add a nested CompareTableAndName class beside the existing name comparer. I expose it through a static factory in the same style as the others. I return a new instance each call rather than caching one, since the comparer has no state.

Null handling follows string.Compare: a null namespaceStr or name sorts first. A null column still throws, the same as the name comparer.

A test should pin down three things. Same name with different namespaceStr is non-zero. Same both is zero. Equal namespaceStr falls through to the name order.